Reading the thermal-message setting from HKLM has two problems. When the key is missing, closing it throws and a spurious exception is logged. When reading the value fails, the key handle is never released. The same pattern appears across the app's registry reads. Handles should always be released, and a missing key should produce no error noise.

Today the method opens REGKEY_TPHM_PATH and, if the key exists, reads CoolingMsg_KEY and compares its ToString() to "1". Only after the whole if/else does it call rkLocalMachineKey.Close(). If the key is null, the else branch sets ThermalIsCheck to false, and then Close() on null throws. The catch logs it through LogHelper.WriteException and sets false again. The result is the same, but the log gets noise. If pathValue.ToString() throws, control jumps past Close() and the handle leaks until finalization.

Once GetValue returns, the key is no longer needed, so I close it right after that inside the non-null branch. This covers both cases without a null check or a finally block. The other readers get the same treatment (battery, charge, OS version, AIO), while the several remaining sites switch to registryKey?.Close(). The XAML FileStreams move into using blocks. A test should show that a missing key leaves ThermalIsCheck false with nothing logged. It should also show that "1" sets it to true and any other value leaves it false.